The final pay (termination settlement) operation is out of step with the rest of finance. The shared audit vocabulary, the pay planner's options and the pay verdicts have been reorganised, and the other finance operations have already moved over. This operation still uses the retired audit actions and entity types, verdict names and planner option, so it no longer builds. Its audit rows would also be filed apart from ordinary payslips, payments and write-offs. Bring it in line so its audit trail reads like the other pay paths, with the audit text and money behaviour unchanged.

FinalPayOperation runs the person checks through PayChecks.PersonAsync and asks the planner for a plan up to request.LastDay. It records a payslip and payment when there is a plan. If there is none and the planner refused with NoEarningPeriod or NoDays, it falls back to paying only the owed balance. It then writes audit rows for the slip, the payment, each advance or loan write-off, and the completion. Every one of those rows, and the refusal path, is tagged with its own entity types, PayFinalSettlement and PayWriteOff, and its own actions: PayslipRecorded, PayPaymentRecorded, PayHoldChanged, PayFinalCompleted and PayRecordRefused. The audit enums have been regrouped around the domain objects. Final pay should land under the same Payslip entity as a normal slip, and write-offs under StaffAdvance. The actions become PayslipMade, StaffPaymentMade, StaffBalanceWrittenOff and StaffFinalPayMade, with the generic OperationRefused for refusals.

The planner's boolean option is now includeNotMarkedDays rather than includeDay. Final pay must still count days through the last day that carry no mark, so I pass true exactly as before. The planner's refusal verdicts have also been renamed. The fallback branch used to accept NoEarningPeriod or NoDays. It now has to accept RangeEmpty or NotPaid, which are probably their direct counterparts. I will check the planner to confirm that nothing else now maps into those two. If some other case did, a settlement would silently pay only the owed balance instead of refusing.

I could add aliases for the old enum members so this file compiles untouched. That would leave two names for one audit meaning, and reports that filter on action or entity type would split in two. The sibling operations (SetPayBasisOperation, VoidTransferOperation, SaveAccountOperation) were renamed outright, so I follow them here.

While in the audit code I switch the after-value builders from FormattableString.Invariant to string.Create with CultureInfo.InvariantCulture, as the neighbouring operations now do. Both format with the invariant culture, so dates stay yyyy-MM-dd, the Guid stays in D format and the scaled units stay culture-free. The text in the audit trail should therefore be byte-for-byte the same. The using for TalroVia.Core.Commands has nothing left to serve in this file, so it goes.

There is one thing to watch. Both write-off rows, for the advance and for the loan, now carry AuditEntityType.StaffAdvance. The kind=advance or kind=loan token in the after text is what tells them apart, so that token must stay. The refusal event keeps its branch, register and actor fields; only the action and entity type change. Anything that reads audit rows by the old enum names, such as report queries, projections or stored enum values, probably needs a look as well. That depends on whether the enums are persisted by name or by number.

Tests should pin down several things. A full final pay should produce PayslipMade and StaffPaymentMade rows under Payslip, then a StaffFinalPayMade row. A write-off should produce StaffBalanceWrittenOff under StaffAdvance, with the right kind token and final=1. A permission refusal should log OperationRefused under Payslip. The after-value strings should match exactly under a non-invariant current culture. When the planner returns RangeEmpty or NotPaid, only the owed balance should be paid. Any other refusal should still refuse the operation.